Every detail-record invoker reports its outcome through RecResults, but each one uses its own names for the same outcomes: missing rights, a record deleted meanwhile, a record changed by someone else, a successful save, a cancel. Callers like the browser's refresh switch and its multi-open and repeated-insert loops can't rely on one meaning. The outcomes should be named the same everywhere so callers can treat them consistently.

This invoker returns Unknown when the user lacks the "Standard" detail right, and also Unknown when the dialog closes with Abort. It returns RecordDeleted when GetDataById leaves TimeStamp null, RecordConflict when the caller's non-null timestamp differs from the stored one, and RecordModified after an OK, where it also takes the Id back from the dialog. Other invokers express the same ideas as KO/ER/UD/OK/ND, NotFound/Updated/Ok/NoAdminRights/Cancel, or Obsolete/Exception. So the browser code reads each invoker's own spelling, and Unknown in particular reads like "undetermined" when it actually means "stop, no rights".

I'm moving to one shared set: NoRights, Deleted, Changed, Success. Both the rights check and the Abort branch map to NoRights, matching how the other invokers treat Abort. The control flow itself stays the same. The browser has to change along with this. Its refresh switch cases move to Deleted/Changed/Success. The repeated insert loop continues while the result is Success. The multi-open walk starts at Success and stops on NoRights, and its comment needs the new names too. The delete path's starting value becomes Initial. The other files that still use the old member names need a look. A test should check that each path (no rights, abort, missing row, timestamp mismatch, OK) gives the expected result, and that the multi-open walk stops on NoRights.